The file list leaks drawing resources. Every time an item is painted, the owner-draw routine creates fonts and string formats and never releases them, so scrolling or repainting a long list keeps piling up GDI objects. A ".." row whose parent folder is missing also allocates these objects only to skip drawing. Each paint should release what it uses, and drawing should stay exactly as it looks today.

Right now drawItem creates several disposable objects before it checks anything. It reads SystemFonts.DefaultFont, builds a 6-point smallFont from its family, makes outputFormat from StringFormat.GenericDefault, and later makes outputFormatDim for the right-aligned size. None of them is ever disposed. The owner-draw handler runs for every visible row on every repaint, so these handles build up quickly. The check that returns early for a ".." row whose PARENT does not exist sits after those allocations, so that path leaks too. I'll move that check to the very top, ahead of any allocation. That row then costs nothing and still draws nothing, not even its background. At the end, just before e.DrawFocusRectangle, I'll dispose defaultFont, smallFont, outputFormat and outputFormatDim. SystemFonts hands back a fresh font on each access, so defaultFont belongs to this routine and is ours to release. A using block per object would also work. Explicit disposal at the single exit point is a smaller edit to this long method, but only if nothing in between returns.

I still need to check the middle of the method for other early returns or exceptions that would skip the cleanup. If one exists, a try/finally would be the better shape. The same leak fix goes elsewhere too: the replaced preview images and the SqlAdd dialog get released as well. A test should repaint many rows repeatedly and confirm the process's GDI handle count stays flat. It should also confirm that a ".." row with a missing parent still leaves its bounds untouched.